In the about screen, when the rocket list scrolls past its top or bottom limit, it snaps back to the wrong place. It jumps sideways or in depth instead of just being clamped vertically. The x and z positions should stay put when y is clamped.

The clamp in Hakkinda_Scrool checks Roket_Screen's localPosition.y against 0 and 10.65. When y is out of range, it writes a new localPosition. The x and z of that new value come from transform.position, which is world space, while the value is assigned in the parent's local space. Whenever the parent is offset, rotated or scaled, those world values get reinterpreted as local ones. The panel then shifts on x and z every time it hits a limit. The fix is to take x and z from localPosition, so only y changes and the whole expression stays in one space.

Clamping y in a single assignment with Mathf.Clamp would also work, but keeping the existing if/else form is the smaller change. The same world-for-local mix appears when Main_Menu_Buttons sets Roketler's y to 0.1f, so that gets the same fix. While touching those files, I'm also replacing new Quaternion(0,0,0,0), which is not a valid rotation, with Quaternion.identity. A test should confirm that x and z are unchanged after clamping at both bounds.